CanCreateInstance in the SPEAK510Family plugin casts the incoming device identifier to its USB, offline and child forms, and stores the results in locals called tmp, tmp2 and tmp3. The names give no hint of what each one holds. A reader has to trace each cast to know which identifier a condition is testing, which makes the vendor, product and type-pair checks hard to review.

The locals should be renamed after the identifier kind they hold. Behaviour must stay exactly the same: the same identifiers must be accepted and the same ones rejected.

CanCreateInstance tries three casts on deviceId in turn. If the identifier is a UsbDeviceIdentifier with VendorId 0x0B0E, the method switches on ProductId; the cases include 0x0420 and 0x0421. If it is an OfflineDeviceIdentifier with both VendorId and ProductId non-null, only the vendor and product decide the result. When either of those is null, the method falls back to two type pairs: major 8 with sub 1, or major 1 with sub 3. If it is a ChildDeviceIdentifier, only those same two pairs are checked, through ChildDeviceMajorType and ChildDeviceSubType. Anything else falls through to false.

The problem is naming, not logic. The three casts land in tmp, tmp2 and tmp3, so a line such as "tmp2.MajorType == 8" only makes sense once I scroll back to the cast. The file already has comments explaining the priority rules, for example that VendorId 0x0B0E with ProductId 0x0423 returns false without the type being consulted. Those comments talk about offline and child identifiers, so the code should use the same words.

I rename tmp to usbDeviceId, tmp2 to offlineId and tmp3 to childDeviceId. Each name states the identifier kind, which is the one thing a reader needs at every use site.

I considered two other options. One is C# pattern matching, such as "if (deviceId is UsbDeviceIdentifier usbDeviceId)". The other is collapsing the nested null checks and the repeated MajorType blocks into one condition. Both are tempting, because the nesting is redundant: comparing a nullable to a constant already fails for null. But either one changes the structure, and I don't know which language version the project targets. Keeping the rename separate makes the change trivially reviewable as behaviour-neutral.

Edge cases matter only in the sense that nothing may shift. I keep every comparison, every null guard and the order of the checks as they are, and touch only identifiers. The rename also must not collide with existing names. These are method-scoped locals, and no other locals of these names appear in the method, so scope is fine.

Nothing outside the method depends on local names, so no callers change. Related cleanup elsewhere renames a similarly unreadable local in the plugin merge service to devicesWithSameSerialNumber. Other plugin families probably use the same tmp pattern and are worth a look, but that is separate work.

Tests should pin down the current truth table so a later refactor can lean on it:
- USB identifiers: vendor 0x0B0E with 0x0420 or 0x0421 gives true, and a different vendor gives false.
- Offline identifiers with both vendor and product set: decided by those alone, so 0x0B0E with 0x0423 is false even if the type pair would match.
- Offline identifiers with a null vendor or product: major 8/sub 1 and major 1/sub 3 give true, while mismatched pairs or null types give false.
- Child identifiers: the same two pairs give true, and everything else gives false.